The solid-shell trail handling in Bullet's OnDestroy sits inline in the older bullet code, apart from the rest of the new-battle shell logic in the other part of the partial class. Ownership of that logic should be clear, and the trail must still fade after the shell dies, not vanish with it.

Bullet is a partial class. The new-battle shells (Inti with DamageData) are flown from the other part, and Update already hands them off to UpdateSolidShell when data is set. OnDestroy is different: it unparents solidBulletTrail inline, under a comment saying this lets the trail fade instead of disappearing with the shell. That is solid-shell behaviour left in the older file. I'll move it into a private OnDestroySolidShell in the other part, together with its null check and comment, and have OnDestroy call it first. The blockAble list removal that follows stays unchanged. I'll also shrink the Update hand-off to a single line so both hooks into 002's part look alike.

The behaviour has to stay exactly the same. The null check must come along so shells without a trail don't throw, and the trail is still unparented before the list cleanup. A test should destroy a shell with a trail and check that the trail's parent is null and the trail object still exists. A shell with no trail should be destroyed cleanly.